The GPU tone-map effect keeps references to its device and to intermediate GPU objects, but it has no way to release them. These references leak when a filter chain is torn down. Give the effect, and its nested history-copy pass, proper deterministic cleanup that is safe to call twice.

LocalToneMap holds ref-counted GPU objects: the device, the combine, blur, guided and multi-scale sub-effects, the temp and tempBase textures, and the history texture with its SRV. Its nested copy pass also holds its own device reference. Nothing releases these objects, so the device's reference count never falls back. The owning renderer is gaining a teardown that calls `_localToneMap?.Dispose()`, so this class has to supply the cleanup. I want a `_disposed` guard so a second call does nothing. It should also call `ProcessDeferredDisposals` first, so any releases queued during earlier frames are flushed before the fields are dropped.

Sub-objects may never have been created, so optional fields use null-conditional disposal. The copy pass disposes only its own device ref. The outer class disposes its device last, after all children. That matches the order used by MultiScaleBase and the other effects. A test should check that disposal happens once, that a second call is harmless, and that disposing before any frame was processed does not throw on null fields.